Deck equality is wrong in two ways. Two decks compare as equal when one holds extra cards the other lacks, and cloning a deck drops its type. Deck comparison must be symmetric and clones must be faithful copies, so that edited decks are detected reliably.

The clone method builds a new DeckConfig from FactionItemID and the cloned card list. It never copies Type, so the copy falls back to whatever default the constructor gives it. I can set Type on the new object right where it is built, and that carries it across. The equality check walks this deck's SelectedCards and finds each card by Id in the other deck. That only proves this deck is a subset of the other. If the other deck has additional cards, the check still passes.

A count comparison looks like an easy fix, but duplicate Ids could fool it. The clearer fix is a mirror loop: go through the other deck's cards, look each one up in this deck by Id, and compare with Equals. Tests should cover three cases: a superset deck is not equal, a clone keeps Type, and equality returns the same result in both directions.